The activation routine in CommonControls simulates a left click through user32's mouse_event. On non-Windows platforms such as Mono on Linux or macOS, that native library doesn't exist, so the call throws and crashes. Activation should still work there, just without the simulated click.

The method saves the cursor position and moves the cursor to client point (1,1) via PointToScreen. It then calls mouse_event with MOUSEEVENTF_LEFTDOWN and MOUSEEVENTF_LEFTUP, with zero deltas so the click lands where the cursor is, and finally restores savePosition. mouse_event is a P/Invoke into user32. Where that library is missing, the call raises an exception, probably DllNotFoundException or EntryPointNotFoundException. That exception escapes the method and also skips restoring the cursor.

I'll wrap only the two mouse_event calls in a try/catch that swallows the exception. The cursor move and restore stay outside it, so the cursor always goes back. I considered a platform check before the calls, but catching covers every kind of load failure without guessing at the environment. The catch is broad on purpose, and a comment will explain why.

A test on a non-Windows runtime should confirm the method returns without throwing and that Cursor.Position equals the saved position afterward.